When every value passed to the histogram is the same, so the range is zero, the histogram reports a count of 1 in the first bin however many values there are. The first bin should hold all of them, so the total matches the data. The code that picks the larger-magnitude extreme should also build cleanly next to the project's own Math namespace.

When Range is 0, the histogram returns early to avoid dividing by zero in Scale. That early path resizes HistoData and HistoBase to Intervals entries, sets HistoBase(0) to Data(0), and hard-codes HistoData(0) to 1. Every value equals that single base, so the correct count is Data.Length, not 1. The comment describing this path also says it "fills only bin 0", which hides the wrong count, so I'll reword it to say every value lands in bin 0. The rest stays as it is: Data(0) is still read, so Data must not be empty, and UnderloadCount and OverloadCount stay untouched. A test should feed several identical values and check that HistoData(0) equals their count, that the other bins are zero, and that HistoBase(0) equals the value.

Separately, the magnitude comparison calls a bare Abs. The project declares its own Math namespace, and elsewhere calls are being qualified as System.Math. The bare name is probably fragile here, so I'll qualify it as System.Math.Abs rather than rely on imports. The behaviour should not change: Minimum -7 and Maximum 5 still give -7, and equal magnitudes still give Maximum. A test should cover both of those cases.